Signal values and their unit labels disagree. For a signal that the instrument reports in its own unit, the formatted value ignores the user's preferred display unit, yet the unit label shows the instrument's unit. User unit overrides are not applied when formatting. Signals with no unit of their own are converted as if they had been reported in some other unit. I want a clear split. The stored value stays in the results' stored unit. The displayed text and its unit label both follow the user's preferences and overrides. The base unit names the unit the instrument reports in.

Today `Convert` runs whenever the `MercuryVariable` has a `VariableDisplay`. If the signal carries `UnitSettings`, it converts with those. If not, it falls back to a preferences-only `ConvertToDisplay`/`ConvertFromDisplay`. Formatting calls `ToDisplay` on the value and then `FormatWithoutConvert`. So the text that comes out is whatever `Convert` produced, never touched by `_variablesHandler.UserOverrides`. Meanwhile `Units` returns `_units` whenever the instrument gave one. It only asks `GetCurrentUnits` when `_units` is empty. The label and the number can therefore describe different units.

The cause is that `Convert` carries two jobs. One is instrument-to-stored conversion. The other is stored-to-preference conversion. `Units` and `BaseUnits` mix the same two ideas. I want `Convert` to mean only this: go between the unit the instrument reports and the unit the results store. A signal without a unit of its own is reported in the stored unit already, so `Convert` should do nothing for it. That means the guard becomes `UnitSettings != null` instead of `VariableDisplay != null`, and the preferences-only branch goes away. The NaN check that flags `OutOfRange` stays where it is.

Display conversion then belongs in formatting. Instead of converting and calling `FormatWithoutConvert`, I call `VariableDisplay.Format(value, preferences, overrides)`. That converts from the stored unit to the preference unit and honours user overrides. I could have kept the manual convert-then-format route and added an overrides-aware conversion to it. But `Format` already does both steps together, so calling it is simpler and matches what `GetCurrentUnits` reports. To pass overrides I add an `Overrides` property on `MercuryVariable` that reads `_variablesHandler?.UserOverrides`. `Units` uses the same property, so the label and the number always agree.

`Units` becomes the preference unit whenever there is a display and preferences, whether or not the instrument gave a unit. It falls back to `_units` only when either is missing. `BaseUnits` becomes the instrument's unit when there is one, or when there is no display. Otherwise it is the display's base unit found through `FindUnit`. If no base unit exists it is now the empty string rather than `Units`, so it never silently reports a preference unit as the base. I also update the doc comments on `Convert` and the class to match.

There are edge cases to check. When `_variablesHandler` is null, `Overrides` and `Preferences` are both null. I still need to confirm that `Format` and `GetCurrentUnits` accept null overrides, and what `Format` does with null preferences. `Units` already guards on `Preferences == null`. The format path starts with a `G9` shortcut branch, and that stays unchanged. `FromDisplay` and the public `ToDisplay` probably route through `Convert`. Their callers should be checked to see whether any relied on the old preferences-only conversion for unitless signals, since those values now pass through unchanged.

A test should cover a signal with its own unit whose preference unit differs. The stored value should be in the stored unit. The formatted text should be in the preference unit, and `Units` should name that unit. An active user override should change both the text and the label. A unitless signal should store its value unchanged and still format in the preference unit. `BaseUnits` should return the instrument's unit, the display's base unit, or the empty string, depending on the case. NaN should still come back as `OutOfRange`.